Double-claiming campaign rewards currently pays whatever reward list the client sends. A client could send an inflated list, or repeat the claim. The double claim should grant the previously claimed campaign rewards stored on the server, exactly once, no matter what the input carries.

The double-claim command casts its input to DoubleClaimCampaignRewardsInput and adds the Rewards from that input to RewardsModel. It then calls ClearPrevRewards on the campaign. The input is trusted, so the payout follows the caller's list. The stored previous rewards only get cleared, never read. I'll have the command pay from CampaignModel.GetPrevRewards() and then clear them. Once they are cleared, a second call pays from an empty list and does nothing. I'm leaving the Rewards field on the input as it is. Other callers probably still fill it in, and dropping it would mean a wider change that this fix doesn't need.

The test in the offline game suite needs updating. It should send a misleading list, such as 5000 gold, and check that gold only rises by the stored 200, to gold + 400. It should also check that the previous rewards are empty afterwards. Then it should repeat the double claim with Gold100 and confirm the gold total does not change.